The Vocabulary script routes simple operations through dynamic runtime helpers. Filling the Textfeld text meshes from editA, reading error counts from editC with parseInt, and reading marked indices from the stack s all go this way. This makes the code hard to read and maintain, and it hides what types these values actually hold. I want these spots to use ordinary typed C# operations. The same cleanup is happening in the language-loading code. The display of words and the way marked entries are copied into the trailing slots should work as they do today.

Right now each of the seven blocks that fill the Textfeld meshes reads Store_src.editA[a] into an object. If it is not a string, the block passes it through Boo.Lang.Runtime.RuntimeServices.Coerce to turn it into one, then hands the result to TextManipulation.formatText. The loop over editC calls parseInt indirectly through UnityRuntimeServices.Invoke and unboxes the result with UnboxInt32. Every copy into slots 49 down to 28 indexes editA and editB with UnboxInt32(((object)(s[n]))). All of this is dynamic dispatch for values whose types are known or nearly known. I'm doing the same kind of cleanup in lang_src, where the line splitting and key matching move to string[] and foreach.

For the text fields I'll cast the element straight to string inside the formatText call. That collapses three lines into one line in each of the seven blocks. For editC I'll call UnityScript.Lang.UnityBuiltins.parseInt directly. I'm also renaming randomNumber to errorCount, because the value is compared against zero to decide whether an index is marked, and "random" describes nothing. The comment about editC holding strings or numbers stays in shorter form. The test stays errorCount > 0, so zero, negatives and unparsable values still leave an index unpushed. For the stack reads I'll use (int)s[n]. The values there come from s.Push(i) with an int loop variable, so a plain unbox of a boxed int is exact.

I considered keeping a small helper that wraps the coercion, which the current per-block code almost invites. I'm not doing that. The point is to stop pretending editA is untyped, and a helper would just move the dynamic call somewhere else. A plain cast also puts the assumption in one obvious place at every use.

That assumption is the real edge case. A direct string cast is not the same as Coerce. A null element still passes through as null, just as it does now. But any element that is a number or another object will now throw InvalidCastException, where it used to be converted. Before I commit to this, I need to check every writer of editA to confirm that it only ever stores strings. That includes the loaders and the copy code here, which only moves existing editA entries around. If anything stores non-strings, I have to fix it at the source rather than here. The same applies to (int)s[n]: it is correct only while nothing but ints is pushed onto s, which is true in the loop here, but I should check for other pushes. For parseInt, editC elements are probably typed as object. So I have to confirm that the direct call resolves to an overload that still accepts both strings and numbers, as the comment claims. Otherwise the call needs an explicit conversion first.

The nested s.length > n && count < k guards and the target slot numbers don't change. The only difference in each copy is how the source index is obtained, so the mapping of the lowest marked index into slot 49, the next into 48, and so on stays as it is. The InfostoneText meshes are still cleared to "" after each block.

A test should fill editA with strings and editC with a mix of string and numeric error counts, including "0", negative values and text that parses to zero. It should then check that exactly the positive entries are pushed, and that their editA and editB values land in slots 49, 48 and onward in ascending index order, subject to the count limits. It should also confirm that the text meshes show formatText of the matching editA entry. If some loader can still put a non-string into editA, a test around that loader should pin it down.